GameController is hard to read because of several poor names. The list of level objects is misspelled as "obejcts" in three places. The vector that holds the visible world size is called "localFrame", which suggests a frame's own size. The coroutine that clears the rewarded-ad flag is just "S", and a comment refers to it by that letter. I want clear, accurate names for these, and the comment should match. Nothing about gameplay, frame layout or ad timing may change. This should fit the naming cleanup going on in the related level scripts.

Today GameController gets the camera's world corners, leftDown and rightUp, and computes ratio from the visible width over ReferenceCameraWidth. It also stores the full difference rightUp - leftDown in a Vector2 called localFrame. The frames are then scaled with ratio on x. The side frames take localFrame.y and the top and bottom frames take localFrame.x. So the vector is really the visible size of the camera view, not anything local to a frame. The name misleads anyone reading the scale lines. I will call it visibleSize, the same name the LevelSerialize copy of this code is getting, so the two read alike.

Three methods share the same loop. Each one finds "LevelObjects" and "OldLevelObjects". Then, while the level container has children, it takes child 0, stops its MonoBehaviour coroutines, starts LevelObjectDestroy, turns off Rigidbody2D simulation and moves it under oldObjects. In all three the container variable is misspelled "obejcts". LevelLoader is fixing the same typo. I will rename the local to objects in each method. These are plain locals, so the rename touches nothing outside those methods.

The coroutine S waits 0.2 seconds and then sets adr back to false. It is started at the end of the level-start path. The rewarded-ad close handler sets adr to true when the video was completed, and its comment says "coroutine S clears it". A one-letter name tells the reader nothing. I will rename it ClearAdrAfterDelay and update the call site and the comment so they agree. The rainbow component also has a method named S, which it is renaming to Cycle. That class is separate, so nothing clashes between the two.

I am choosing plain renames over reshaping the code. I could fold the three copies of the reparenting loop into one helper, or share the frame layout code with LevelSerialize. Both would be reasonable later. But they change structure and call order, and this task is only about readability, with no change in behaviour. Keeping each method's body the same apart from the names keeps the review easy.

The main risk is with S. A rename is safe for direct calls like StartCoroutine(S()). It is not safe if anything starts or stops the coroutine by its name as a string, through StartCoroutine or StopCoroutine with "S". It would also break if an animation event or Invoke refers to it by name. I still need to search the project, including scenes and animation clips, for such string references before renaming. The method has no access modifier, so it is private and direct calls can only come from inside this class. The locals and the Vector2 are not serialized fields, so scenes and prefabs cannot refer to them. The ratio variable keeps its name, since it already describes what it holds.

The behaviour to check stays the same as before. After a screen resize or a different aspect ratio, the frames should get the same positions and scales. Starting a level, going back to the menu, or losing a level should still move every child of LevelObjects under OldLevelObjects, with physics off. After a fully watched rewarded video, adr should be true and then go back to false 0.2 seconds after the level starts. A quick play-mode run through those paths, plus a clean compile, should be enough to confirm that the renames changed nothing.